The method that collects this machine's local IP addresses only works on Android, because it relies on Java networking types. The game's networking and remote log code should build and run on plain .NET too, for example in desktop xUnit tests. It should keep returning the same kind of list: real, non-loopback, non-link-local addresses as strings.

Right now the address list is built by walking Java.Net.NetworkInterface.NetworkInterfaces through its enumeration and reading each InterfaceAddress. It skips any address flagged IsAnyLocalAddress, IsLinkLocalAddress or IsLoopbackAddress and keeps HostAddress. That ties the method to the Android bindings. Other files are probably dropping Android.Util.Log for System.Diagnostics for the same reason. System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces with GetIPProperties().UnicastAddresses is the portable equivalent, so I'll go through those. Wrapping the Java calls behind a platform check would leave two code paths to keep in sync.

IPAddress has no single property for each Java flag, so I have to rebuild the filters by hand. For "any", I compare against both IPAddress.Any and IPAddress.IPv6Any. For link-local, I use IsIPv6LinkLocal, and for IPv4 I check whether the string starts with "169.254.". For loopback, IPAddress.IsLoopback. A test should pin that loopback and 169.254 addresses are excluded and that ordinary IPv4 and IPv6 unicast addresses still appear as their ToString form.